Subscribing to LayerStateCreated, LayerStateRenamed or LayerStateDeleted on a LayerStateManager does nothing: the native manager creates, renames and deletes layer states without any handler being called. Users need these events to raise with the right name, id and new name.

Today LayerStateManager has no constructor of its own. Wrapping a native manager, for example through RXObject.Create, gives a plain RXObject with nothing attached on the native side. The OdDbLayerStateManagerReactor struct keeps handler slots, but no reactor is ever created for the wrapper or registered with the native manager, so notifications have nowhere to go. Each slot is also only 32 bits wide, and it currently holds a GCHandle cast straight to Int32. That cast probably loses bits on 64-bit, so I am moving every slot to a GCHandleSlots key, both where the roots are allocated and where they are read.

I am giving the wrapper an internal (IntPtr, bool) constructor that calls Module1.CreateLayerStateReactor and registers the result through a new LayerStateManagerAddReactor P/Invoke. I put this in the constructor, not in the first event subscription, so every wrapper carries exactly one reactor from the start. Whether the reactor is removed and freed when the wrapper goes away still needs a look. The test should check the created name and id, the rename's old and new names, and the deleted name. It should also check that a removed handler stops firing while another handler on the same event keeps working.